Once the inventory closes, it forgets the display names of the items it holds, so anything that asks for an item's real name afterwards gets nothing back or fails. An example is what Bik says after using the wrench on the crate. The names should stay available after closing and still be refreshed whenever the pages are rebuilt.

Right now rearrange starts with clearinv, then refills inventoryRealNames in the same order as inventory while it builds the icons. clearinv destroys the page objects, clears ActivePages and also empties inventoryRealNames. clearinv likely runs when the inventory closes as well. So after closing, inventoryRealNamesGetter(i) has nothing to return, even though inventory itself is unchanged. Code that runs after the close, such as a use-item response, probably loses the item's name.

The list is data and not a page object, so it does not belong in teardown. I'll move the clear to the start of rearrange, right after clearinv. A rebuild then gives exactly the same result as now, and the names outlive the close. The catch is that the list reflects inventory only as of the last rearrange, so I'll reword the comment to say so. A test should open the inventory, use an item so it closes, and check that lookups by index still return the right real name. It should also check that reopening does not duplicate entries.